Several local variables in the geo and map code have vague or misleading names, such as a numbered second corner in the bounding-box computation. Readers cannot tell which corner is meant. The names should say what each value is, with no change in behaviour.

The bounding-box code builds a `center`, a `corner` at the minimum latitude and longitude, and `corner2` at the maximum latitude and longitude. It then measures the `Box` dimensions in meters as distances from these corners to the point at maximum latitude and minimum longitude. `corner2` only tells the reader that it is a second corner. It does not say that it sits diagonally opposite `corner`, so I rename it `oppositeCorner`. I am not restructuring the distance expressions or reworking the `Box` arguments. The goal is readability only. Whether each distance lands in the intended `Box` parameter still needs a separate look.

The same clean-up applies elsewhere in related code. The map-center variable is named `zoom`, the bounds fields have compass names like `southEast` and `northWest` that don't match their values, and there are `holiesM`, `marker1` and `marker2`. Each is a local rename with no other references to update. Since nothing behavioural changes, existing tests of `Box` dimensions and map extents should pass unchanged. No new test is needed.